Autocomplete and lookup page methods such as GetItems, GetDist and CheckDist answer and return data from the database even when nobody is signed in. Page_Load's sign-in check does not cover them. They should refuse with a "Please sign in" error unless a signed-in session exists.

The sign-in check runs in each page's Page_Load, which reads Session["username"]. Static [WebMethod] page methods do not go through the page lifecycle, so they skip that check and return rows to any caller. I want one shared helper on ClsPrgWeb, the database class that every page already uses, rather than copying the check into each method. It treats a username that is null, empty, or the literal text "Null" as not signed in, and throws an HttpException with status 401 so the client's ajax call gets an error instead of data.

There is a catch. With plain [WebMethod], HttpContext.Current.Session is probably null, so every calling method also needs EnableSession = true. Without it, the helper would fail on the session read itself. The other page methods across the project still need a look so none is missed. A test should call a page method with no session, an empty username and "Null", expecting 401 each time, and with a real username expecting the normal results.